Two things go wrong in the observation screens. When an axis test is left unbalanced (say two shots in face D and one in face R) and a new calibration is started, the next axis test carries the old count on, instead of starting at shot 1, face D. Separately, when a point shot in face D is repeated in face R on the HVD screen, the repetition check misreads the reverse-face zenith, so the horizontal distance and height differences it reports are wrong. Both should come out right: a fresh count per calibration, and sensible D/Z differences for reverse-face repeats.

There are two separate faults. For the HVD repetition check, the shared zenith helper ZenithRadians turns degrees, minutes and seconds into radians with no regard for the face. A face R zenith such as 271 30 0 is over 180 degrees. Its sine comes out negative, so the horizontal distance and height worked out from it do not match the face D shot, and the repetition message reports a false difference. A reverse-face zenith stands for 360 minus z. I will make that reduction in ZenithRadians when the value exceeds 180. Doing it once in that shared helper, not at each place that reduces a shot, means every caller gets it. It applies to slope-distance input and to horizontal-distance input alike, and the condition is strictly greater than 180, so exactly 180 is left alone.

The axis-test fault is in the mobile control. ClearTestResults only blanks the result labels. The observation counter, which decides the next shot number and telescope face, keeps whatever state the previous test left, so after a D, D, R sequence the next calibration's axis test does not start at 1, D. I will have ClearTestResults also call UpdateObservationCounter, so the count is rebuilt from the active calibration's shots. Recomputing from data is better than just zeroing a field. It stays correct if the active calibration already has shots. I still need to check that UpdateObservationCounter really filters by the active calibration, and that ClearTestResults runs when a new calibration opens its axis test.

For the tests, I will extend the Shoot helper with optional zenith, distance and a save flag. The existing callers stay as they are, and a face R repeat can be typed without being saved, so the message bar shows the comparison. The HVD test shoots P with zenith 88 30 0 in face D. It repeats with 7 at horizontal 190 0 0 and zenith 271 30 0, checking "MSG> H000  D0.01 Z0.00" for slope distances 55.25 and 55.26. It then does the same with horizontal distances 55.23 H on both shots, expecting D0.00 Z0.00.

The axis test calibrates "AA", takes two face D shots and one face R shot, moves on with "\r20" and asserts the AxisTest control is current. It then checks that the next saved shot shows "MSG> Saved", number 1 and face D. It also checks that the loaded axis test's Calibration_ID equals ActiveCalibrationID.